The Test on SocializeWith's tuning definition has no explanation, yet it works as the base social check that other socials, such as the scuba variant, lean on. Readers can't tell why some targets are refused. A short note should say what it guards and why, without changing behaviour.

Today Test returns true only when the actor's CanBeSocializedWith holds and SocialInteractionA.Definition.CanSocializeWith(null, a, target, isAutonomous, ...) passes. That pass check is what keeps a sim from walking up to a target that is asleep, eating or busy with something the player chose. The reason for the rule is not obvious from the code. Starting a conversation turns its members to face the newcomer before they carry on, so approaching such a sim would interrupt it. I still need to check CanSocializeWith to confirm exactly which states it rejects, so the note matches what it really does.

I'll write a comment rather than rework the test. The logic is right, and ScubaSocializeWith probably relies on it being this shared base check, so the comment should call it that by name. Nothing else has to change. Because behaviour stays the same, there is nothing new to test. Any existing tests that a sleeping or eating target is refused should still pass.